When a tree node is selected, the code that looks for an already-open tab of the same kind can fail. It crashes on a tab that has no tag, and it selects the wrong object instead of the matching tab page. It should find and select the existing tab reliably.

The loop walks the tab pages of PlugInTabCtrl and compares each page's Tag type with the selected tree node's type. It calls GetType() on oTabPage.Tag directly, so any tab page whose Tag is null throws a NullReferenceException before a match is found. When a match is found, it does not assign the matching page. It assigns oTreeView.SelectedNode.Tag, cast to TabPage, to SelectedTab. The node's Tag is probably not a TabPage at all, so that cast likely throws or selects something unrelated.

I will skip pages with a null Tag before the type comparison and assign oTabPage itself, since the loop has already identified it as the match. bFound still stops the loop at the first hit. A test should cover a tab control with an untagged page ahead of a matching page, and confirm that the matching page becomes selected without an exception.